In the SwissDT13_5 language code, every auxiliary machine function registration has to cast its code identifier to int first. So do the channel loop start and the position where the tool function is inserted. Sibling language files are just as cluttered with casts. This makes a long table hard to scan, and a cast from the wrong enum compiles without complaint. The goal is for these code identifiers to be passed straight to the calls that take integer codes or indexes, with no casts. The registered codes, handlers, channels and insert positions must stay exactly as they are now.

Right now the method that builds the auxiliary function table calls GetAuxMachinerFunctionCode once per entry, and each call wraps an M_Auxiliares member in an explicit int cast. The subspindle track codes take this path twice: IsSubSpindleF52 picks M_MoveSubSpindleTrack or M_MoveSubSpindleTrack_F63, and the codes are the same in both branches. The coupling, TMCC and BCL open/close codes are registered the same way. The per-channel loop starts from a cast EC_MIACode.TMCCBCLMaxTool1ClChannel2 and steps by 4 up to _NbChannel. The tool function goes into _AuxFunctions at the cast E_GTool.Master index.

The casts are there only because these identifiers are not usable as plain integers where integers are expected. Every call site pays for that. It is not only noise. A cast tells the compiler to trust me, so passing a member of an unrelated enum, or the wrong enum, still compiles. The other language files show the same pattern: BooleanFeature takes a cast EFunctionalityFeature, Insert takes a cast EAuxFunction.eTool, and AddFunction takes a cast ISOCode.F. The SwissDT32_5 file even uses an "as" cast on base results to get the dictionary type it needs.

The fix I want is at the source. Each of these identifiers should convert to the integer code it stands for, or the receiving methods should accept the identifier type directly. Then the call sites carry no cast at all. I could add a small helper per enum that returns the int. But that just renames the cast and keeps one wrapper per call, so the table stays as noisy as before. I still need to look at how M_Auxiliares, EC_MIACode and E_GTool are declared, and at the signatures of GetAuxMachinerFunctionCode, to decide which route fits each one. The List Insert call and the int loop variable will only accept an int, so at least E_GTool and EC_MIACode must end up convertible to int without a cast.

The numeric values must not move. Each name carries a suffix such as _14210 or _8803, and the dictionary keys produced today must be the keys produced afterward. The Op/Cl pairing has to survive as well: each opening code gets TMCCMoveCrossInverted and its closing code gets TMCCMoveCross. The loop keeps its exact bounds. It starts at the TMCCBCLMaxTool1ClChannel2 value, runs while iChannel is at most _NbChannel, steps by 4, and skips entries already in mAuxFunctionTable. If _NbChannel is below the start value, the loop never runs. The insert index keeps its meaning, and Insert still throws if that index is greater than the list count. That behaviour stays as it is.

The same cleanup has to reach the sibling files. That covers the BooleanFeature calls in the SwissDT13HP file, the EAuxFunction.eTool insert, and the ISOCode.F key in the tool-set decoding. It also covers the SwissDT32_5 overrides, where the "as" casts go once the base methods return exactly Dictionary<int, Dictionary<...>> and Dictionary<int, IDictionary<...>>. The comments in those files that warn about the cast giving null will need rewording, because that failure mode goes away. Other language files probably carry the same casts and need a look too.

A test should build the auxiliary table for SwissDT13_5 with the F52 feature on and then off. It should check the set of integer keys and the handler type registered under each key. It should also run the channel loop with _NbChannel below, equal to, and past the start value, and confirm the tool function lands at the E_GTool.Master position in the list. The same key-and-type checks belong on the SwissDT13HP and SwissDT32_5 tables, so the change is pinned down as purely mechanical.